The eNeschopenka code assigns raw numeric result codes like 10012, 10014, 10024, 10025 and 10353 to `Result`, even though the `CsszErrors` enumeration already names these errors and the same lines log the enum name next to the bare number. A reader cannot tell which number means which error without looking it up, and a typo or a renumbering would go unnoticed. I want every such result code in this file, and in the places that check or raise the same codes, to refer to its named error, so the meaning is plain where it is used. The numeric values callers receive must not change.

In the download and status paths of this class, each failure branch sets `Result` to a literal integer. When `podaniService.Download` fails, or the `VarovaniSubKod` node reads NENALEZEN_ZADNY_ZAZNAM, it sets 10012. In the `epnResult.HttpStatusCsszMessageDetail` branch it sets 10012 for NENALEZEN_ZADNY_ZAZNAM, 10024 for SPECIFIKACE_V_POPISU, and 10025 for anything else. When checking `Result/CSSZ/AplikacniStatus/SubKod` it sets 10014 for CHYBA_OVERENI_CERTIFIKATU, 10353 for NEPLATNE_ICPE, and 10012 otherwise. Each of these branches also logs a `CsszErrors` member through `Logger`: AppErrorNenalezenZadnyZaznam, AppErrorSpecifikaceVPopisu, AppCsszError, AppErrorChybaOvereniCertifikatu, CsszNeplatneIcpe. The enum member and the number sit side by side but are typed separately.

So the same fact is written twice, once as a name and once as a number, and nothing ties them together. If someone edits one and not the other, the logged error and the returned code disagree. I plan to derive the number from the enum with `(int)CsszErrors.X`. That makes the enum the single source of truth, and the returned value then always matches the logged name. I choose the cast over new local constants because the enum is already the project's vocabulary for these errors. A second set of names would only add another place to drift. I am not changing `Result` to an enum type. It is an int on a COM-facing surface, probably, and changing its type would affect every caller.

All of this rests on an assumption: the enum's underlying values must equal the literals being replaced. AppErrorNenalezenZadnyZaznam should be 10012, AppErrorChybaOvereniCertifikatu 10014, AppErrorSpecifikaceVPopisu 10024, AppCsszError 10025, and CsszNeplatneIcpe 10353. I need to check the `CsszErrors` definition before relying on the cast. If any member has no explicit value, or a different one, this edit would silently change what callers get. The pairing I am using comes from the member each branch already logs. If a branch logged the wrong member, the cast would also change the returned number, so that pairing needs checking as well.

The codes are consumed elsewhere too. Another class tests `parent.Result` against exactly 10012, 10353, 10025 and 10024 to decide whether to build the special output XML. That comparison should use the same enum casts, so producer and consumer stay in step. Another path sets `ret = 10012` for NENALEZEN_ZADNY_ZAZNAM. The exception-raising wrapper passes 13012 and 10304 to `CsszException.FailException`, and these map to `CsszErrors.Unknown` and `CsszErrors.VALVIVEXCommunicationFailed`, whose values need the same check. I will convert those in the same pass so no bare copies remain. Anything else in the project that matches on these integers probably deserves a search too.

Nothing in the control flow changes. The same branches return or fall through as before, `ResultMessage` is still taken from `podaniService.ResultMessage` or the `Popis` node, and the logging calls are untouched. Only the spelling of the assigned values differs.

A test should pin the numeric contract, not the names. For each `CsszErrors` member used here, it should assert the integer value (10012, 10014, 10024, 10025, 10353, plus 13012 and 10304). That way, reordering or renumbering the enum fails loudly and does not quietly change what callers receive. Ideally, tests should also drive each branch, such as a NEPLATNE_ICPE SubKod and a SPECIFIKACE_V_POPISU detail, and check the resulting `Result`.